The helpers that turn an array into a delimited string and parse such a string back into an array always use square brackets as bounds and a semicolon between elements. Some callers need other formats, such as different bound markers or a multi-character separator like a comma followed by a space, and today they cannot get them. Callers should be able to choose the start marker, end marker and separator for both writing and parsing. Existing output such as "[1;2;3]" and "[]" must stay the same for current callers.

The writing method adds START_ARRAY when bound markers are on. It then appends each item followed by ELEMENT_SEPARATOR, strips the last separator, and adds END_ARRAY. The parsing method trims the input and checks that it starts and ends with the same two constants. It then splits on all three and drops empty entries. Because everything is tied to these constants, no caller can ask for another format. I will have both methods use caller-supplied start marker, end marker and separator values. These are probably new parameters that default to the existing constants, so current call sites keep their output. I still need to check every caller in the project to confirm that.

One detail breaks as soon as the separator can be longer than one character. The trailing-separator removal calls Remove with a count of 1, so a separator such as ", " would leave a stray space before the end marker. Removing separator.Length characters fixes that. LastIndexOf still finds the trailing separator even when an item contains the separator text, because the loop always ends with one. An empty or null separator or marker needs a look, since IndexOf, StartsWith and Split behave badly with those.

Parsing keeps its current rules. Bounds are matched with OrdinalIgnoreCase, and markers and separator are all split points, so a custom marker that appears inside an element will split it. Tests should cover these cases. The defaults should still give "[1;2;3]" and "[]". A multi-character separator should give no leftover characters. A custom-format string should round-trip through parsing. An empty array with custom markers should parse to empty and still return true.